When a Form.io document holds a number too large for its field, such as 1e300 in a number field or 100000000000000000000 in an integer field, it is not rejected with a clear validation message. These values should fail validation the same way any other non-number or non-integer value does, with the usual "Expected a number." or "Expected an integer." message.

In FormioDocumentValidator, the number and integer helpers take any Integer or Float token straight through token.Value<decimal>() or token.Value<long>() and return true. A JSON literal like 1e300 is outside the decimal range, and a 21-digit integer is outside the long range. The conversion then probably throws an OverflowException, which escapes as an unexpected error instead of a field message. I'll switch to explicit (decimal)token and (long)token casts inside a try, catch OverflowException, set value to 0 and return false. The caller then reports the normal "Expected a number." or "Expected an integer." text.

The string path through long.TryParse already handles overflow, so it stays as is. I'll only fix the comment, which claimed integer tokens always pass. In the test, the existing contacts definition covers age set to 1e300. For a large integer I'll add a small "counter" definition with an integer "visits" field. Each case should assert that the message contains the field-prefixed text.